The C# to Visual Basic converter drops `when` filters on `catch` clauses. As a result, `catch (Exception e) when (cond)` turns into a plain `Catch`, which catches more than the original code did.

Logical and bitwise negation also convert wrongly when they sit inside a larger expression. C#'s `!` and `~` bind tightly, but Visual Basic's `Not` binds more loosely than comparison and arithmetic. So `!a == b` becomes `Not a = b`, which means something different.

Converted code should keep exception filters and should negate exactly the same operand as the C# source, so behaviour is unchanged.

Today the catch arm of the statement switch in `CSharpToVB` builds either "Catch" or "Catch name As Type" from `c.Declaration`. It never looks at `c.Filter`, so the filter condition is lost. The fix is small. I append " When " plus the converted `c.Filter?.FilterExpression` through `Opt`, which already handles a null expression, as it does for `Return`. `FilterExpression` is the expression inside the C# parentheses, so no extra parentheses come out. The append sits only in the branch that has a declaration. A bare `catch when (...)` with no declaration still produces "Catch" without its filter, and that case still needs a look.

For prefix unary operators, the current arm looks the operator up in `ToVB` and adds a space after `!` and `~` so they read as a keyword. The output is correct on its own, for example in `If Not x Then`. Inside a binary expression it goes wrong. C# applies `!` to the operand before `==`, `&&` or `+`. In Visual Basic, `Not` has lower precedence than comparisons and arithmetic, so it takes in the whole right side. Rather than rely on `ToVB` for these two operators, I give them their own arm ahead of the general one. That arm writes "Not " before the operand, and when `p.Parent` is a `BinaryExpressionSyntax` it wraps the result in parentheses. Parenthesising only under a binary parent keeps ordinary conditions free of clutter. Wrapping every negation would be simpler, but the output would read poorly. Working out a real VB precedence table would be more exact, but it is more than this needs. `~` maps to `Not` too, because VB's `Not` is bitwise on integer types. Assignments are not `BinaryExpressionSyntax` in Roslyn, so `x = !y` stays unwrapped, which is correct. I have not settled how a negation nested directly under another unary operator should print.

The other prefix operators (`-`, `+`, `++` and so on) keep going through `ToVB` with no added space. Separately, the remark that members go through M, statements through S and expressions through E applies to both converters. I am moving it to the base `Converter` class instead of repeating it on each subclass.

Tests should pin down four things. `!a == b` should become `(Not a) = b`. `~x + 1` should get the same parentheses. A standalone `if (!x)` should stay unparenthesised. `catch (Exception e) when (e.Message != null)` should produce `Catch e As Exception When ...`.